Across the data service, information type codes, list IDs and class codes appear as bare 64-bit numbers such as 50922524714169122L. Nobody reading the merge logic can tell that one stands for subject sex or which flex field a document code drives. The same values are repeated in many files, so a typo or a change in one place can silently diverge from the rest. These checks should refer to each code by a meaningful shared name, with no change in behaviour.

In this merge routine, a Usage-parent item first goes through UpdateContentRecords. If its InfoTypeCode equals 50922524714169122L, it also goes to UpdateSubjectSex, and either way the loop continues. An AttributeDetail item with that same code goes to UpdateSubjectSex. Further down, 79347745612503560L and 110936863349209388L drive UpdateDocumentFlexField for flex fields 1 and 2. Elsewhere the same subject-sex literal gates a count, a first-page field search and a SUBJECT-parent update. The source-list IDs are likewise repeated in four switch blocks, and custom-column and class codes have the same problem. I want every comparison to refer to a named value in Constants, such as SUBJ_DOC_SEX_INFOTYPECODE, MEDIA_SUBJECT_INFOTYPECODE and DOC_NAME_INFORMANT_INFOTYPECODE.

Because several of these values are used as switch case labels, they have to be compile-time const long, not static readonly. Each value must match the literal it replaces digit for digit. Otherwise a merge would quietly stop updating subject sex or a flex field. The third flex-field code, 110936921912337417L, still needs a look to see whether a matching constant exists; until then it stays a literal. Tests should pin down the existing behaviour:
- A Usage item with the subject-sex code calls UpdateSubjectSex and skips the rest of the loop body.
- An AttributeDetail item with that code does the same.
- The two document codes still map to flex fields 1 and 2.
- Any code other than the three flex-field codes changes nothing.